The UI test suite can't exercise sending mail today: alert mails, the send test in the settings window, and sending a note by mail all go untested. We want tests that send through the local SMTP server started by the servers script and then check what actually lands in its Maildir. Those tests also have to be stable under Mono. At present a dialog that is opening or closing when the next test resets the windows can get lost. And a failed send should report the underlying cause, not only the outer exception's message.

The test helper module already resets windows in Restart. It disposes and recreates the Ticker and clears Messages. It can also click controls by raising OnClick, OnMouseClick and OnMouseUp, and WaitFor polls a condition. Nothing points the application at a mail server, though, and nothing reads back what was delivered. The mail tests need both. I'll add a helper that sets Main.SmtpServer to 127.0.0.1, a port defaulting to "2525", and pdca@localhost as both sender and recipient. It then calls Main.InitMailThread so the send thread picks up the new settings, and it empties the Maildir's new and cur folders so each test starts with an empty box. A companion helper loads every file in those folders with MimeKit, which lets a test assert the Subject and TextBody. The failure case can reuse the same helper by passing an unused port such as "2999".

Restart runs while windows from the previous test may still be opening or closing. Under Mono's X11 layer a dialog can then go missing. Restart will first call a new Settle routine that pumps Application.DoEvents ten times with a 20 ms sleep between passes. It's crude, but there is no reliable "window finished mapping" signal to wait on. Tests can also call Settle themselves, for example after changing cbSmtpPort in the config form.

The settings send test presses btnSendTest on FormConfig, which may not be shown. The existing Click raises mouse events too, and those expect a visible control. So I'll add Push, which raises only OnClick on a Button.

Other files change alongside this. The send thread's ErrorMessage should append the inner exception's message on a new line, because the outer SMTP message alone says little. PostMessage must return early when the control is gone or its handle isn't created, since a test can close a window before the send thread reports back. The tests should pin down these points: an alert mail goes out once per note and sets AlertMailFlag, a failed alert is reported and leaves the note unmarked, the settings test reports both success and a failure that includes the inner detail, and a mailed note arrives with the text-title prefix and its text.